When an FSM is added as a state of another FSM, its own child states never get updated while the parent sits in it. Nested (hierarchical) state machines should work: updating the parent should drive whichever state the inner machine is currently in.

The state base class has a non-virtual Update(float dt) that just returns OnUpdate(dt). FSM<T> derives from that state type and declares its own Update(float _dt), which wraps the real state-machine tick in a try block. Because the base method is not virtual, FSM's version only hides it. When a parent FSM holds the inner machine as a state, it calls Update through the base state type, so the inner FSM's tick never runs and its children are never updated. The fix is to make the base Update virtual and have FSM override it. Overriding is better than pushing the tick into OnUpdate because every existing state keeps working unchanged. Any other subclasses that hide Update probably need checking, since they will now warn or behave differently.

The test should build an inner FSM with two LogStates and place it in a parent FSM alongside a sibling state. After Init and two parent updates, the parent's current state should still be the inner machine, and the inner machine should still be on state 11. The log should read one enter11 and two update11 entries.